Saving the trade panel height settings fails outside develop mode, so users' panel heights never reach disk in normal use. A second settings save in the same helper writes its file but still reports failure. Both saves should write correctly and report success.

The trade panel height save builds the settings document and passes its InnerXml to DESCryptoService.Encode, with encryption switched on unless LANVOVIKConfig.IsDevelopMode is set. It then assigns the result back to doc.InnerXml and saves the document. In develop mode the result is plain XML, so this works. With encryption on, the encoded text is not XML, so the InnerXml assignment probably throws. The catch then swallows it, nothing is written, and rst stays false. Re-parsing the output only to save it has no purpose. I will write the content string straight to the file with File.WriteAllText, which handles both modes the same way. The file holds exactly what Encode returned, and that is the form DESCryptoService.GetDocument reads back.

Separately, the method that saves to pathCrc calls xml.Save but never sets rst, so callers see false after a successful write. It should set rst to true right after the save. A test should encode a settings document, write it with File.WriteAllText, and read it back through GetDocument. The expected values should be checked for both encrypted and develop-mode plain files.